The generic protocol handler for the DDMib namespace cannot yet reconcile an element's protocols of its type with what is actually measured on the equipment. When the configured protocols and the measured ones diverge, nothing works out which protocols must be loaded, which must be removed, and which need modifying. We want that reconciliation: load configured protocols that are missing or mismatched, unload measured ones that are no longer configured, and modify matching pairs. Dependencies must be handled first, and any steps that must run before a modification must come first, so the element reaches the configured state in a workable order.

The handler class takes a protocolType in its constructor and resolves a ProtocolType handler from the factory on every access. It does not override the base FixMismatches, so this handler type has no per-protocol reconciliation. The building blocks are probably already in the base class or nearby: GetProtocolFromListByGuid, DetectPDEMismatch, SortCompareList, CompareProtocols, and each protocol's LoadNCElement and UnloadNCElement. I still need to confirm where each one lives and what it returns.

I plan to override FixMismatches. It collects the enabled protocols of type T from the configured element. It finds the same element in the measured model by address, and if that element is missing, the measured list is empty, so every configured protocol is loaded. Protocols are matched by Guid. A configured protocol with no measured counterpart, or one where DetectPDEMismatch reports a difference, is loaded rather than compared. Otherwise the pair goes into a compare list as expected followed by measured. Any measured protocol with no configured Guid is unloaded, and this passes NetworkConfigurator through. SortCompareList orders the pairs so that dependencies come first. I then walk the sorted list two at a time. CompareProtocols returns a tuple: Item1 goes into the loads-and-modifications scenario and Item2 into pre-modifications. The result is three scenarios in the order pre-modifications, unloads, then loads-and-modifications. Keeping them separate, instead of folding everything into one scenario, keeps that ordering explicit for the caller. The sort has to preserve pair adjacency, or stepping by two would mismatch pairs, so I should check SortCompareList does that.

Unloading is reached through UnloadNCElement. The CpuQos override of GetUnloadNCElementScenarios is widened to protected internal, which probably matches a change in the base signature. I still need to check the other overrides. Tests should cover four cases: a missing measured element loads everything, an extra measured protocol is unloaded, a PDE mismatch reloads instead of comparing, and the scenario order puts pre-modifications first.